The Htlt component, which makes a hit object flash by swapping in toon materials and later restoring the originals, is hard to read because its names say nothing. The public entry point is called Go123. The material lists are ne and nelt. The counter for restores that could not run is deindex. Anyone changing the hit-flash behaviour has to trace the code to learn what each one holds. The public method and these fields should get names that describe their purpose, and every caller should keep working. Behaviour must not change.

Go123 does one of two things. If mAgoColor is not black, it sets the rim colour to white on TwinkleSks's material and schedules RegoChangeColor after 0.5 seconds. Otherwise, on first use, it caches the MeshRenderer's materials into ne, builds a ToonMaterial copy of each with its "_Diffuse" texture into nelt, assigns nelt to the renderer, and schedules Rego123 after 0.1 seconds. Rego123 puts ne back. When it can't, it bumps deindex, and OnEnable replays Rego123 and clears deindex if the counter is non-zero. So ne holds the original materials, nelt the toon copies, and deindex counts missed restores. The names should say that.

I'll rename the fields to originalMaterials, toonMaterials and missedRestoreCount. The public method becomes Twinkle, which matches the existing TwinkleSks and BeginTwinkleColor vocabulary. Renaming the private fields is safe within the file. Go123 is public, so I must update every caller. DemoHangMu and HangMuAttackedTrigger call it in loops over Htlt arrays. I'll still search the project for any other reference, including string-based calls such as SendMessage or inspector-wired events, which a compiler won't catch.

I'll leave the Invoke strings "Rego123" and "RegoChangeColor" alone. Renaming methods referenced by string is easy to get half-wrong and belongs in a separate pass. The comparisons, delays and material-building logic stay exactly as they are.

A test should check three things: the first Twinkle with a black mAgoColor swaps in the toon materials; after the delay the originals come back; and a restore missed while disabled is replayed on OnEnable, with missedRestoreCount reset to zero.